When a bucket holds more than a thousand keys, the file listing drops everything after the first thousand. The folders and files near the end of the alphabet are missing. Listing a bucket should return every entry, however many keys it holds.

Today S3Service calls ListObjectsV2Async once and builds its items from that single response's S3Objects. The store answers at most a thousand keys per request and marks the response as truncated when more remain. Those further pages are never fetched, so a bucket with 1000 keys under "a/" plus "z/last.txt" never shows "z". My fix is to keep requesting while IsTruncated is set, pass NextContinuationToken back on the same request, and append each page's objects to the first response's S3Objects. Because the pages go onto that first response, the code that builds items from it can stay as it is, and a bucket with a single page makes no extra call.

The test should cross the page boundary exactly. Writing keys "a/0000.txt" to "a/0999.txt" plus "z/last.txt" gives 1001 keys, with the only "z" entry sorting last. It puts them straight into S3 in batches of 50 through its own AmazonS3Client with path-style addressing. Then it asserts that ListNames returns exactly "a" and "z", so a missing second page fails it.